The text-file dictionary has three problems. First, if reading the file throws (for example because the file does not exist yet), the load time and connection string have already been recorded. A later call can then skip the reload, for instance when the file turns up with an older write time such as a restored copy, and the dictionary stays empty. Second, a line with only a key and no ";value" makes the load fail outright. It should instead use the key as its value. Third, with ignore-case on, upper-case ignore characters have no effect.

Today the load method sets LastLoadedDateTime and LastLoadedConnectionString before it opens the file. The early return skips the reload when the file's LastWriteTime is older than LastLoadedDateTime and the connection string equals the one already recorded. So if the read throws, both guards are already satisfied. A file that later appears with an older timestamp is never read. I want a failed load to be retried. I keep recording the time up front but clear LastLoadedConnectionString at the start and set it only after the read loop completes. The equality check then fails after any exception, and the next call reads the file again. I could instead move both assignments to the end. But that changes what the time means, because an edit made during a slow read could be missed, so I leave the time where it is.

Each line is split on the splitter with RemoveEmptyEntries, and strSplitted[1] is indexed unconditionally. A bare "Initech" line therefore throws IndexOutOfRangeException. When there is no second part I use strSplitted[0] as the value, so a bare entry maps to itself. "a;;b" still gives key "a" and value "b", because empty parts are dropped. Blank lines are already filtered before the split, so strSplitted has at least one element unless the line holds nothing but splitters.

In GenerateSearchValue the key is lowered under IsIgnoreCase, but ignore characters are removed as written. An upper-case ignore character therefore never matches. I lower each character under IsIgnoreCase, as the comment says the database version does, and update both comments.

A test should make a load fail on a missing file, then write the file with an earlier write time. It should check that "Globex;Globex Ltd" resolves to "Globex Ltd" and that a bare "Initech" resolves to "Initech".